Several HTTP helper methods store a deserialized JSON response in a local variable, such as okResult or deserializedProduct, only to return it on the next line, with stray blank lines around it. Return the result directly so these methods read cleaner, without changing behaviour.

In this file, the "Begen" call posts JSON, reads the body through ReadAsStringAsync().Result, and deserializes it into a BegenenResponse held in okResult. Several blank lines follow before it is returned. The NewHaberDto fetch does the same thing with deserializedProduct. Neither local is used for anything else, so they only add noise. Returning the JsonConvert.DeserializeObject result directly keeps the same call, type and return value. It is purely a readability cleanup.

I am leaving the blocking .Result call, the hard-coded URLs and the async void HaberGetir as they are. Changing any of those would alter behaviour and should be a separate change. The same single-use-local pattern is being collapsed in the other helpers that go along with this, including the tag-stripping Regex helper. No test should change. If the existing tests still pass, and these methods return the same deserialized objects (including null for an empty body), the cleanup is done.